The SPC writer and reader code is hard to read. It declares variables and assigns them on separate lines, allocates scratch byte arrays only to overwrite or copy through them, wraps literal constants in casts the compiler already applies, and converts values that are already the right type. I'd like it tidied so the serialization logic is easy to follow and review. The files it writes and the spectra it reads must stay exactly the same, byte for byte, because other tools depend on this format.

Write builds the whole file in one byte array. It marshals the 512-byte header and the 64-byte log block through unmanaged buffers, appending each X and Y point as four float bytes between them, and then the log text one byte per character. For every point it casts the value to float, allocates a new four-byte array, replaces that array with the result of BitConverter.GetBytes, and then copies it into FileBytes. ReadSpectraFromBytes does the reverse, copying four bytes into a scratch array before calling BitConverter.ToSingle on it. The header and subheader builders set their constant numeric fields through an explicit cast on a literal, such as (byte)0x4B, (uint)0 or (float)0.0.

None of this is wrong, but it is noise. Allocating a new array that is immediately discarded is pointless, and so is copying bytes out only to decode them from offset zero. The literal casts repeat conversions the compiler already does for constants that fit the target type. The header decoding switches on Convert.ToInt32(p) when it could switch on p directly, and getDate starts with a dummy outdt = 0000 that it later overwrites. I want each of these collapsed into the direct form. Anyone changing the on-disk layout then reads the actual offsets and sizes instead of scaffolding.

My main risk is in dropping the (float) casts inside the point loops. BitConverter.GetBytes chooses its overload by argument type. If YValsList or XVals held doubles, removing the cast would produce eight bytes, and copying only four of them would quietly corrupt the file. The reader assigns ToSingle results straight into XVals, and the comments speak of raw float bytes, so the arrays are probably float[]. I still need to confirm their declared element types before trusting that change. The same check covers ffirst and flast, which now rely on an implicit widening from XVals to double, and the grid loop, where stepsize * k relies on the int being promoted to float just as the explicit cast did.

The reader's ToSingle(ByteArray, i) reads the same four bytes at the same offset as the copy-then-decode version. The loop bounds still keep i + 4 inside the array, so no new range exception appears. Switching on p instead of its int conversion is equivalent for integer case labels, as long as p is an integral type. That is worth a glance at the parameter declarations. Inlining Convert.ToByte into the FileBytes assignment keeps the existing throwing behaviour for characters above 255, and the comment on that stays where it is. I am deliberately not changing layout, endianness or overflow behaviour here; that would be a separate, visible change.

Nothing outside these methods should need to change. No signatures or public members move, and the generated struct field values are the same constants. I will leave the Marshal allocate, copy and free sequences as they are, only merging declaration with assignment, because rewriting them with pinned handles or spans would go beyond a cleanup.

A test should pin down byte-for-byte equality. Writing the same spectrum before and after the cleanup, with the log-date input fixed, must produce identical arrays. I want to cover the evenly spaced, unevenly spaced and multi-subfile layouts, because each has its own point loop. A round trip through ReadSpectraFromBytes should return the same X and Y values and the same axis labels, including an unknown label code that falls back to the default. A log string containing a character above 255 should still make Write throw.